The XP-reward message class still calls the old hero API: the `ObjectManagerHub.manager.HeroLister` lookup, `HeroData()` and `GetHeroName()`. Those no longer match the reworked `Hero` class and `HeroManager`. The message should find the hero, grant the XP and localize its description with the hero's name through the current API.

Today this message resolves its hero lazily in CheckHero through `ObjectManagerHub.manager.HeroLister.GetHeroByUniqueHeroId`, caching only a found hero so that a failed lookup is retried. Apply gains XP via `_hero.HeroData().GainXP`, and the description fills token 3 with `_hero.GetHeroName()`. The `Hero` class now exposes `getHeroData()` and `GetName()`, and other callers reach heroes through `ObjectManagerHub.Instance.HeroManager`. So these three call sites are what has to move.

I'll swap each call for its current equivalent: `getHeroData()`, `GetName()`, and a lookup on `ObjectManagerHub.Instance.HeroManager`. I still need to confirm the exact name of the by-id lookup there, probably `FindHeroById`. I'm keeping the control flow intact. A null hero still falls through to the existing else branches, and the retry-on-miss caching stays as it is. A test should check that a known heroId gets the XP and that its name appears in the localized description. It should also check that an unknown id leaves `_hero` null and Apply takes the fallback path.